Every test class carries its own copy of the same small helpers: a short unique suffix and a key/value dictionary builder. The copies have drifted in suffix length and parameter types. One shared definition should serve every test class, so the helpers stay consistent and each class stays shorter.

This class defines its own U(), which returns the first 8 hex characters of a new Guid, and its own D(params string[]), which pairs up keys and values into a Dictionary<string, string>. Sibling test classes have near-identical copies with different lengths (10 or 12) and with D taking params object[] plus Convert.ToString. Some also have a Row(DataTable, string, object) lookup. The drift is the problem: the same idea exists in several slightly different forms. I'll put one internal static TestData class in the test namespace and bring it in with using static, so call sites keep writing U() and D(...) unchanged. Keeping the short names avoids editing every test.

For this class, the shared D takes object[] rather than string[]. The existing string-only calls still bind, and Convert.ToString returns a string unchanged. The suffix grows from 8 to 10 characters, so I should check that no column these tests write to has a length limit that the longer values would now exceed. The static import also brings Row into scope. This class keeps its own Rows helper, and a same-named local helper in another class takes priority over the import, so existing calls should still resolve. The real test is that the whole suite compiles and its results stay the same.